A run started from the main menu doesn't behave like a normal run. Running into a blocker should end it and report the score exactly once. Separately, muting sound effects from the main menu leaves the button click audible. Both should work as players expect.

The menu flow ends in ChangeScene, which sets gameStarted and playgameWorld on GameMode but never spawns a character. The PlayerController already moves into the left lane at x = -1, so the likely problem is that no character model exists there to collide. If so, a blocker in that lane never ends the run and no score is reported. I'll have ChangeScene call GameMode's SpawnCharacter right where it flags the game as started, so the spawn path matches a normal start. The menu test then spawns a blocker in the left lane, waits 60 frames, and asserts that the log has exactly one line starting with "ReportScore". That catches both a missing report and a duplicate.

For sound, SoundStatus mutes whatever is in SoundController.sfxSound. The ButtonClick source sits outside the sounds group, so it is probably never in that list. The scene setup should put the click source into sfxSound. The mute test then checks that ButtonClick and ElfSmash are muted while Music stays unmuted.